The hidden log action that exports each rubric item as JSON always writes to one hard-coded desktop folder for a single named account. On any other user's machine that folder does not exist, so the export fails. It should write to the current user's desktop.

Right now the loop builds each output path from a fixed string, C:\Users\grader\Desktop\{name}_gw.json, and passes it to File.WriteAllText. On any machine without that account the folder is missing, so the first write throws and none of the remaining items are written. The config export next to it has the same flaw with C:\Users\user\Desktop, so I fix both the same way. I ask the system for the current user's desktop with Environment.GetFolderPath(SpecialFolder.Desktop) and join the file name with Path.Combine, rather than inventing a new setting or prompting for a folder.

Everything else stays as it is. Items with the same name still overwrite one another, a null name still gives "_gw.json", and an existing file is still replaced. If the desktop folder itself is missing, GetFolderPath returns an empty string, so the write goes to a relative path in the current directory instead of throwing. The comment should say "the user's desktop" instead of calling the folder fixed. For a test, I can point the desktop at a temp directory through XDG_DESKTOP_DIR and add one item named "Bracket". After both exports run, jsonConfig.json should exist there, and Bracket_gw.json should deserialize back with the name "Bracket".